The purchase-entry window's code-behind is hard to read because of terse names. The helper that turns a text box's contents into a number is called `N`, with a parameter `t`, and the new stock-entry id returned when a purchase is saved is held in `id1`. Anyone reading the totals, line-adding or save logic has to stop and work out what these mean. I want them renamed to say what they are, so the code reads plainly. Nothing visible should change: totals, balances, saved values and messages must stay exactly as they are now.

Right now a private helper `N(TextBox t)` runs `double.TryParse` on the box's text and returns the result. That result is 0 when parsing fails, because the `out` value is left as default. Every numeric text-box read in the window goes through it. The `total()` routine sums `TOTALAMT` across `dt.Rows`, adds tax, subtracts discount, and fills subtotal, total and balance. The line-adding code fills `QUANTITY`, `Rate` and `TOTALAMT`. The `header()` routine casts tax, discount, subtotal, paid, balance and total to float on `obj`. The save handler calls `obj.InsertBarstockentry(out error, out id1)` and hands `id1` to `lines`. None of this is wrong. It is just hard to follow when the only clue is a one-letter method and a numbered local.

I'll rename the helper to `number` and its parameter to `box`, which says it reads a numeric value from a text box. I'll rename `id1` to `newBsid`, because it is the freshly inserted stock-entry id that the line rows get attached to. I could also have changed the helper's behaviour, for example rejecting blank input or using a culture-specific parse. That would change how totals come out and is a separate decision. This task is purely about names, so the body stays byte-for-byte the same apart from the parameter name.

Renaming is only safe if every call site moves with it. The helper is private, so its callers are all in this class. They are the three reads in `total()`, the four in the add-line path, and the six float casts in `header()`. Any call I miss will stop compiling rather than misbehave, so the compiler works as a checklist. I should still search the class for any other `N(` uses, for example in the update handler below, which probably calls `header()` and `lines` the same way. The name `number` doesn't clash with a keyword or an existing member as far as I can tell, but I'll check for a field or method of that name before settling on it. `newBsid` is local to the save handler, so it cannot collide with anything.

The edge cases don't move. An empty or non-numeric box still reads as 0. The float narrowing in `header()` still happens at the same points. The save flow stays the same: it returns early with the error message if the insert fails, and on success shows "Purchase saved", then calls `newbill()` and `bindbills()`.

There is no logic to test beyond what already exists, so the checks should show behaviour is unchanged. Entering quantity and rate should give the expected `TOTALAMT`. Tax, discount and paid should combine into the same total and balance as before. Blank or garbage input should still count as 0. Saving a purchase should still insert the header, then the lines under the returned id, and show the success message.